While the hero has gravity, in the tutorial platform stage and in the dungeon, dragging the joystick kills any jump or fall. Each move overwrites the vertical speed with the stick's y value, so a push upward is cut off. The walk animation also stays idle when the stick is moved only sideways. Horizontal steering should leave the vertical motion alone whenever gravity applies. The "Movimento" parameter should reflect sideways movement as well.

Right now both Tutorial and MovePlayer set the body's velocity straight from the joystick vector on every move. In the top-down part that is fine, but once gravityScale is raised (30 in the tutorial platform stage) the y component of the stick replaces whatever speed the jump force produced, so the hero stops mid-jump as soon as the player steers. The animator has a similar slip. "Movimento" is set from the normalized x and then immediately overwritten by |y|, so a purely horizontal drag leaves it at 0. I'll build the velocity from the stick's x and, when gravityScale is above zero, keep the body's own y. Otherwise I use the stick's y as before. That is simpler than tracking jump state separately. For the animator I'll take the max of the two magnitudes instead of letting the second call win.

The tests should pin this down without physics. Set the velocity to (0, 5) as if a jump had just pushed the body, drag (1, 0), and expect (1, 5). Run this both in the tutorial and after re-entering through VersoTutorial1. Also check that Movimento is 1 after a sideways drag. The zero-gravity case still copies the stick exactly, but the first drag assertion checks only position and facing, not the velocity. The same fix belongs in MovePlayer, since the dungeon has gravity too.